In OnGetOnlineFileContentRequest, the local holding the plugin fetched with retries has the cryptic name `plg`. This makes the handler harder to read. It should get a descriptive name so the code says what it holds, with no change in behaviour. This matches the clearer naming being applied elsewhere in EvteFen.

OnGetOnlineFileContentRequest stores the result of GetPluginWithRetries(e.PluginName) in a local called `plg`. If that result is null, the method returns early and sends no reply. Otherwise it uses `plg.ServiceEvents.InvokeMethod("OnOnlineFileContentReceived", ...)` to hand the downloaded content back and discards the return value. The abbreviation saves nothing and reads poorly next to the comments. I'm renaming it to `loadedPlugin`, which shows the plugin is the one that eventually turned up after the retries. A bare `plugin` would also work, and the action editor code uses that, but `loadedPlugin` also reads well beside the null comment.

This is a pure rename inside one method. The null check, the early return, the trace calls and the InvokeMethod argument all stay the same, and only the three places that name the local need updating. No new test is needed. The existing behaviour, that no reply is sent when the plugin never appears and the content is delivered otherwise, should still hold.